The analysis engine's Autofac module no longer builds against the current libraries. Numeric data types have been renamed (for example Single, SignedInteger, UnsignedLong), and the math channel tags now follow the new schema, where GPS lap distance, primary region progress and matched GPS lap distance replace the old lap and track distance forms. Interpolators and math channel factories need to be registered again under the current names. Separately, threshold event detection should accept thresholds given in any unit and convert them to the unit of the data, so users don't have to pre-convert values.

Today the module registers one linear interpolator per numeric data type, keyed by `DataType`. It uses members such as `Float`, `Integer32` and `UnsignedInteger16`. The MP4 converter tables now map storage types onto `UnsignedByte`, `SignedByte`, `UnsignedShort`, `SignedShort`, `UnsignedInteger`, `SignedInteger`, `UnsignedLong`, `SignedLong`, `Single` and `Double`, so the old member names no longer match. I'll re-key the same ten interpolator types one-for-one. This has to be exact: a data type with no keyed interpolator simply can't be resolved. A key that is wrong but still compiles would show up as a runtime resolution failure, not a build error.

The math channel selector has the same problem. It registers concrete factory classes under `ChannelTags.Datum`, `LapDistance`, `TrackDistance`, their `AsPercentage()` forms and `TrackDistanceGpsMatched`. The tag schema now names these `DatumScaledGpsDistance`, `TimeDelta`, `GpsLapDistance`, `PrimaryRegionProgress` and `MatchedGpsLapDistance`, and the tag itself is reached through `.Value`. There is no separate track distance any more. The percentage forms fold into primary region progress, which keeps the region-proportional factory, and GPS lap distance keeps the region-relative one. I'll resolve the factories through their interfaces rather than the concrete classes, so they can be swapped or faked. The local `Register<TAsyncFactory>` helper resolves lazily, though, so each of those interfaces must actually be registered somewhere. A missing one would only fail the first time its channel is asked for, and that still needs a look. Callers that request the dropped track distance tags probably need a look too.

The new feature is threshold detection with units. The existing `ThresholdDetectorFactory` takes plain doubles and assumes they are already in the data's unit. I'd rather not push `IUnitsDatabaseService` into `ThresholdDetector` itself. Instead I'll register a delegate factory that takes the data's `UnitTag`, converts every up and down threshold and the optional activation threshold with `unitsDatabaseService.Convert`, and then calls the existing factory. That leaves the detector and its tests untouched. Inside the registration lambda I resolve both services from the context up front and capture those, not the context. The context can't be used after the lambda returns, and the registration is `SingleInstance`.

A few edge cases matter. A null activation threshold must stay null, not become a converted zero. Thresholds are converted and materialised with `ToList` at creation time, so a lazily enumerated input is read once and isn't re-converted on every pass. The threshold's tag is carried through unchanged.

Some supporting changes are needed too. `UnitTag` lives in `GalriRa.Tags.Schema` and the units service in `Qualefen.Services`, so both namespaces are imported. That import probably brings in a second type named `Module`, which is why the base class becomes `Autofac.Module`. The neighbor measurement type now sits in its own `Neighbor` namespace, so that namespace is imported for the neighbor-related registrations.

Tests should resolve every keyed interpolator for each of the ten data types. They should resolve each registered math channel tag through the selector, confirming the interface factories exist. They should check that the unit-aware threshold factory gives detectors whose thresholds equal the units-database conversion. That means a threshold in one unit against data in another is converted, and one in the same unit is unchanged. Finally, a null activation threshold should reach the detector as null.